The shared UI helper classes that the module screens use are called A2Ui and B4Ui. The names are opaque and say nothing about what the classes do. Anyone reading PeriodCloseView, RestaurantView, PayEquityView or QualiteCapaciteView has to open the helper to learn what those prefixes mean. I want these helpers to have names that describe their role. Every screen should call them consistently. Nothing on screen should change: same labels, widths, buttons, notes and date formatting. This is a readability and maintenance cleanup, and it should not affect behaviour.

PeriodCloseView builds most of its layout with static helpers on A2Ui. The year and motif text boxes come from Champ with a placeholder and a width (90 and 360). Titles and explanatory text come from Titre and Note, and horizontal rows from Ligne. Every button comes from Bouton, which takes an optional primary flag, passed positionally as true or as a computed bool, or by name as primaire. The closing timestamp and the journal entries go through Local, with false for the closing timestamp and true for the journal entries. The view's logic doesn't depend on the helper's name at all. Only the prefix is the problem.

The cause is naming. A2Ui and B4Ui don't say what they are. QualiteCapaciteView shows there are two families. One holds form primitives: fields, buttons, rows, titles, notes. The other holds page scaffolding such as Racine and shared lookup data such as Gravites. I'll rename the first to ModuleUi and the second to LectureUi. Then a reader can see which helper supplies the generic controls and which one supplies the page frame.

I could keep the old classes as thin forwarding aliases and migrate gradually. I'd rather not. The alias would leave two names for the same thing, and new code would keep picking up the old one. A straight rename of the class, with every call site updated in the same pass, keeps one vocabulary. The compiler catches any straggler, because an unresolved type name won't build. Method names stay as they are (Champ, Titre, Note, Ligne, Bouton, Local). Renaming those too would make the change much noisier without making it clearer.

Every call site must keep the same arguments, including the mixed ways the primary flag is passed. In PeriodCloseView, "Afficher l'année" passes true positionally. "Fermer la période" passes the peutFermer boolean positionally. "Attester" passes primaire by name. These need to stay exactly as they are so button emphasis doesn't shift. The per-period buttons still prefix 🔒 for closed periods. The rest of the view's behaviour stays untouched: closed periods get no attest or waive buttons, and only the first eight journal entries are listed.

Beyond this view, the same rename has to reach RestaurantView, including its field initializers and InitializeComponent. PayEquityView and QualiteCapaciteView need it too, plus any other screen that still references A2Ui or B4Ui. I'll search the whole solution for both identifiers, including XAML code-behind and any tests. The helper class declarations and their file names need renaming as well. I still need to check whether anything uses reflection or string-based lookups on these type names. That's probably not the case, but it's worth a look.

No new behaviour needs a test. What's worth pinning is that the solution builds with no remaining references to the old names. A smoke test that constructs PeriodCloseView and the other touched views without throwing would also help. A light check could assert that PeriodCloseView's year field defaults to the current year and that its buttons carry the same labels. That guards against an accidental argument change during the mechanical edit.